When the national-team player page asks for a player and the request gets no usable answer (for example a 404 with an empty body), the page stays busy forever and the command's error can bring the app down. The page should instead stop being busy and show no player.

In the player view model, the load method sets IsBusy to true and then awaits ServiceAPI.NTeam.GetPlayer(playerId). A failed request, such as no answer or a reply that isn't XML, probably throws instead of returning a result. The exception leaves the method before IsBusy is set back to false. It then surfaces through the GetPlayer command's error path, which can end the app. A reply that doesn't parse already leads to no player, so a thrown failure should end the same way.

I'll declare the ServiceResult<NTeamPlayerDTO> as null and wrap only the await in a catch. The existing IsBusy = false and the null-response handling then run unchanged. The code after that needs no new check, since a null response already leaves Player null. I'm choosing this over a try/finally around IsBusy, because finally would still let the exception reach the command. The test queues a 404 with an empty body and builds the view model for player 577. It executes GetPlayer with a timeout and asserts that IsBusy is false and Player is null. It also needs the BLL.ViewModels namespace import.